On the horse level, the skip button does nothing when it is pressed or released, even though the deer level is getting the same skip support. The horse's health also shares a stored progress key with another level, so progress leaks between them. Skip should work on the horse level, and its health should be tracked on its own.

In horseBehaviour.Start the eat button and eat bar are hidden and the attack button is found, but nothing subscribes to the skip button's events. Pressing skip on this level therefore never reaches SkipClickListener or SkipUpClickListener. I will hook both handlers to the DialogButton on skip, using TouchDown_Click_Event and TouchUp_Click_Event, the same way I am doing for Skip in DeerBahaviour. I guard with a null check because some scenes may not assign skip, and Start should not throw there. Both listener methods need to exist on this class with signatures that match those events, so I still need to check them.

The health logic reads and writes PlayerPrefs under "health_level". That key is probably shared with other animals' levels, which lets one level's catches shrink another's bar. I will move horse to "health_level1" for both the read and the write, so the comparison against StaticVariables.health_level_horse stays consistent. Old saves under the previous key will be ignored. A test should confirm that skip fires both handlers and that horse health persists independently.